A view controller in the DORDANOR.controllers.views namespace imports many namespaces it no longer uses, such as the commands, extract, history, plan dates, tutor and aggregation ones. The unused imports clutter the file and hide what it really depends on. Tidy them away without changing behaviour.

The controller file imports DORDANOR.controllers.commands, DORDANOR.data.extract, DORDANOR.data.learn.history, DORDANOR.data.learn.plan.dates, DORDANOR.data.tutor and DORDANOR.data.aggregation. These probably look unused, since the vocabulary command numbers now appear to live in a COMMAND enum inside DORDANOR.controllers.views itself, which this file already imports. I drop those six directives and keep the rest, including the items alias for DORDANOR.data.course.items, where the new PRESENTATION_TYPE and ITEM_SUBTYPE enums sit. The same cleanup touches stray imports in a few other files.

The risk is a name that resolves only through a dropped namespace. Examples are an extension method, or a type that only the commands or dates namespace defines. The compiler catches any such case. A name that exists in two namespaces is no subtler, because while both are imported the name is ambiguous and does not compile. I need not check that beyond relying on a clean build. No test is needed beyond a full build and a quick run through the vocabulary pages to confirm they still dispatch commands.